On the admin search page, choosing to search by practice ID (option 1) or by business ID (option 3) and leaving the keyword box empty makes the search fail instead of returning a result. An empty keyword for these numeric searches should behave the same as any other non-numeric input: the search runs and simply matches nothing. This stops admins from hitting a broken page just because they submitted the form without typing an ID.

In the `switch` on `xuanze`, cases 1 and 3 guard the keyword `guanjian` with `Admin_SQL.IsNumeric`. When it is not numeric it falls back to "0". The value is then concatenated straight after `PracticeID=` or `BusinessID=` in the query stored in `Session["str"]`. The failure with an empty keyword suggests that `IsNumeric` probably reports an empty string as numeric, for example by checking each character and finding none that fail. The guard then lets "" through and the query has nothing between `=` and ` order by`, which the database rejects.

I could tighten `IsNumeric` itself, but it is probably called from other admin pages. Changing what it returns for "" could shift behaviour elsewhere, and that still needs a look before touching it. The narrower fix is an explicit `guanjian == ""` check ahead of the `IsNumeric` call in both numeric cases, so an empty keyword also becomes "0". Case 2 uses `like` and handles an empty keyword differently, so I leave it alone here. I'm not certain how `IsNumeric` treats whitespace-only input. A null keyword would also not be caught by the equality check, so both are worth checking where `guanjian` is read. A test should submit types 1 and 3 with an empty keyword and confirm the stored query contains `=0 order by` and the page loads with no rows.